When a player in a custom game room loses the connection and logs back in, the garage opens on the lobby, and they have to find and rejoin their room by hand. If the room is still there, the garage should put them back into it automatically. A player who left the room deliberately before the drop should not be pulled back in.

Today `lastRoomId` is an instance field that starts at -1, and `isReConnect` stays false when `Start` joins "The Lobby". The controller is recreated with each garage scene, so nothing survives the round trip through the login screen. The lobby-join path has some reconnect handling keyed on `isReConnect` and `lastRoomId`, but in this controller nothing ever feeds it. I make `lastRoomId` static so it lives across scenes. I record it in `OnRoomJoin` whenever the room is a game room. In the user-left handler I clear it when the user who leaves is me and the room is that one, so leaving on purpose cancels the rejoin.

`isReConnect` needs to mean "we came back from a non-manual connection loss". `OverloadSFS` sets a relogin flag where it shows the error dialog. `Start` takes that flag into `isReConnect` and resets it before the lobby join, which makes it a one-shot. A test should drop the connection while in a room with a mate and check that the next garage shows the custom room with both players. It should then close the room, drop again, and check that no game room is joined.